A file or folder name that already contains "{" or "}" cannot be recovered correctly after it is made file-system-safe and then converted back. The name's own braces get confused with the braces that mark replaced characters. Names should survive the round trip unchanged.

IOHelper keeps an invalidString table of characters that Windows forbids in file or folder names, plus ".", and replaces each of them with a brace-delimited marker. The braces themselves are not in the table. A literal "{" or "}" in a name therefore passes through untouched. The reverse conversion then probably cannot tell a real marker from text that only looks like one, so some names come back altered. The fix is to add "{" and "}" to invalidString, so the name's own braces are escaped like any other listed character. I also add a comment saying why.

I still need to check the encode and decode methods. The shared buffer comment says neither is re-entrant. My worry is the escape step: if "{" is rewritten as a marker that itself starts with "{", a later pass must not rewrite it again. Decoding has to accept the new markers as well. Tests should round-trip names containing lone and paired braces, a brace-wrapped marker-looking substring, and names that mix braces with other invalid characters.